When ExactNumberOfGates is enabled, signal acquisition fills the discarded buckets with CPU gate triggers. This path assumes a trigger-output router is always present, so on hardware or configurations without one, acquisition fails with a null reference. The fill must still run when no router exists. Where a router does exist, triggers must stay suppressed during the fill and the user's trigger-out settings must be restored afterwards.

In the ExactNumberOfGates branch, the code reads m_TrigOutRouter.EnableTrigger1Out and EnableTrigger2Out. It then sets both to false, calls m_ToronadoGate.FillUpDiscardedBucketsWithCPUGateTrigger with m_Config and the abort handler, and writes the saved values back. Every one of those accesses dereferences m_TrigOutRouter unconditionally. When no router is set up, which is probably legitimate for some hardware variants, the first read throws, and the bucket fill never runs. I want to guard only the router accesses. The fill call itself has to stay unconditional, because the exact gate count depends on it. Skipping the whole block when there is no router would silently break that count.

I initialize the saved flags as (m_TrigOutRouter != null) && the property. That way they default to false without a router, and they are only used inside guarded blocks anyway. I wrap the disable and the restore in their own null checks. I leave it as a plain sequence, not try/finally, so behaviour on an aborted fill stays the same as today. A test should run this path with a null router and confirm the fill is still invoked. With a router present, it should confirm both outputs are off during the fill and return to their prior values afterwards.